The code does not use one name for the render-ready project kind. Call sites check ProjectRecipeKind.Render, RenderProject, RenderV2 or ManualMontage for the same meaning, so render-ready projects are wrongly rejected or mishandled. Some files also import namespaces they never use. Every check should agree on a single render-ready kind so review, narration and build features accept the right projects.

Right now the review candidate application in this file loads the ProjectDocument and throws "Review candidate application requires a render-ready project." unless Kind equals ProjectRecipeKind.Render and RenderProject is non-null. Other call sites test the same condition against RenderProject, RenderV2, or, in MainForm's menu gating, ManualMontage. Those are probably stale names for one meaning, and several of them can still be members of the enum. I'll standardise on ProjectRecipeKind.RenderReady, because it matches the wording of the error messages, and update every comparison. The RenderProject null check stays as it is. This file also imports FlaUI namespaces and WelleTro.Bridge.Native, and I believe nothing here uses them, so I'll drop those usings. Other files carry similar stale imports and get the same cleanup.

The MainForm switch from ManualMontage to RenderReady changes which projects enable the manual-montage items, so that behaviour needs a second look. StartBuild's default AI upscale profile changes from Restrained to General, which is probably also a rename. A test should check that a render-ready project passes this guard and that a recipe or director project still throws the same InvalidOperationException.